The manifest validator works, but it has become hard to read and partly misleading. Pattern variables carry names that say nothing about what they hold, such as `target`, `against`, `back` and `called`. One comment shows a placeholder, `{ziel-daten}`, that is not among the ones `Package.Target` documents. The summary on the claude-plugin check describes something else entirely. A fully qualified `System.IO.Path` sits oddly beside the rest of the code. I want names and comments that say truthfully what the code checks, so the next person who edits these rules does not misread them. The behaviour and messages must stay exactly as they are.

`ManifestValidator` walks a `Package` and returns the first German reason it finds, or null. In several places it binds intermediate results with `is { } name` patterns, and those names read badly. In the general check, the result of `TargetPaths.Problem(p.Target, p.Scope)` is called `target`, which is easy to confuse with `p.Target`, the path itself. In `ServicePackageProblem` the same kind of result for an extra file is called `against`. The removal steps are bound as `back`. In `ClaudePluginProblem` the loop variable over the setup, before-update and remove lists is `called`. None of these names says what the value is, and `target` hints at the wrong thing.

My plan is to give each one the name of what it holds. Both `TargetPaths.Problem` results become `targetProblem`. They live in different methods, so they cannot clash, and using one name for one idea fits the `stepsProblem` binding that already exists. `back` becomes `removeSteps`, which matches `p.RemoveSteps` and the "entfernen_schritte" label. The tuple element `called` becomes `arguments`, because these are argument lists that are "passed as they are". There is another `arguments` binding, but it is in the general check, not in `ClaudePluginProblem`. I still want a quick look at the whole of `ClaudePluginProblem` to confirm that no other local there uses that name, since C# rejects shadowing inside a method. I rename only the locals and leave the methods and the model properties alone, so no caller is affected.

The comments need the same care. The folder example in `ServicePackageProblem` uses `{ziel-daten}`. The `Package.Target` doc lists `{programme|bin|dienste}` and `{benutzer-programme|benutzer-bin|benutzer-daten}`, so I switch the example to `{benutzer-daten}/app/prog` with folder `{benutzer-daten}/app`. That doc also calls the user scope "user", while the placeholder names suggest the value is "benutzer". That model file is being corrected alongside, and I should probably confirm against `TargetPaths` that "benutzer" really is the accepted value. The summary on `ClaudePluginProblem` reads "Who this plugin is, wherever the product puts it." I replace it with a line that mirrors the dienst summary and names what the method checks: marketplace, plugins, program and argument lists. I also reword the `laufendes_beenden` comment so it states the rule, exe type with a `befehl` detection, without suggesting a cause that the code does not show.

`IsPlaceholderOrAbsolute` calls `System.IO.Path.IsPathFullyQualified`. The model files are dropping `using System.IO;`, `System.Net.Http` and `System.Text.Json` as redundant, which probably means implicit usings cover `System.IO`. Under that assumption the short `Path` resolves to the same type. I need to check that nothing in this file or its usings brings in another `Path` that would make the short name ambiguous. The build will tell me if it does.

Edge cases are mostly about staying the same. Every condition keeps its comparisons and bounds: `Count is > 12 or 0` for removal steps, more than 16 arguments or length over 200 for plugin lists, and 64 and 1000 for `parameter`. Every returned message keeps its exact wording, including the interpolated `weitere_dateien: {…}` prefix. The order of checks stays the same, so the first reason reported does not change either.

No new behaviour means no new test. The existing validator tests should pass unchanged, and it is worth running them. A good guard is a test that pins the exact message for a bad extra-file target, a bad plugin argument list and an out-of-range removal step count. Then any later slip in these renamed bindings would show up as a changed message.